The home-city scene builder states each region's population twice: once as a separate count and again as the length of the action list that defines its positions. Today the two happen to match, but nothing keeps them in step. Editing one and forgetting the other would leave a region whose population and position count disagree. Each culture entry also carries a hard-coded citizen cap of 9 that matches no region total. I want every region filled with exactly one citizen per position, and the scene to stop asserting numbers that aren't derived from its own layout.

Right now the generic `Region<T>` helper takes a `pop` argument and sets both `Min_Pop` and `Max_Pop` to it. It then builds `regionPositions` from the `actions` array, one position per action. Plaza passes 3 with three actions, Market 2 with two, and each portal 1 with one. So every call repeats the same number twice. On top of that, each `CultureRegions` entry gets `maxCitizens = 9`. That figure matches neither total: the elemental culture's four regions hold 3+2+1+1 = 7 citizens, and the others hold 5.

The real problem is the duplicated source of truth. A region with more population than positions, or fewer, is probably a state the runtime doesn't expect. The builder currently leaves that possibility open for no benefit. The positions array is what actually places citizens, so the population should follow from it rather than be typed in alongside it.

I could keep `pop` and add a check that it equals `actions.Length`, but that only moves the redundancy into a guard. I prefer to drop the parameter and set `Min_Pop` and `Max_Pop` from `actions.Length` directly. The four call sites lose their count argument, and the doc comment should say a region is filled with one citizen per position. Because every current count already equals its action count, the resulting populations are unchanged.

The cap is the less certain part. I intend to stop setting `maxCitizens`, so the field falls back to whatever default the `CultureRegions` type gives it. Before relying on that, I still need to look at how the culture-level limit is read at runtime. If a default of zero means "no citizens" rather than "no extra cap", leaving it unset would empty the city, and I would need to set it from the summed region populations instead. The arbitrary 9 is wrong either way, so the goal stands: no independent number should disagree with the layout.

A test should build the scene and check each region's `Min_Pop` and `Max_Pop` against its `regionPositions.Length`: 3 for Plaza, 2 for Market, 1 for each portal. It should also confirm that the elemental culture still lists all four regions while the others list only Plaza and Market. Finally it should check that, with the cap no longer set explicitly, each culture actually spawns the citizens its regions call for. That last check is what would catch a wrong assumption about the default.